The application license object handed out by the global license entry point lets callers read a limitation or its state, and little else. Applications also need their application and product identifiers, update information, the overall license state, serial numbers and distribution, per-application state and startability, subscription status and sign-in. Today they must go around the interface to get these. The interface consumers already hold should expose these queries directly. It should also report which limitations the application has actually read, so usage can be reported afterwards.

Right now the interface declares only GetLimitation and GetLimitationState. The implementing class wraps a LicenseSession and forwards those two calls to Session.GetLimitation. Callers get an IApplicationLicense from Global.CheckAndInitLicense, so anything missing from the interface cannot be reached without casting to the concrete class. I prefer to extend the interface rather than hand out the concrete type or add a second service. That keeps the using-block pattern callers already follow. Most new members are thin forwards to the session with enum casts: application and variant id, product and product group, update state, GetState taking a CultureInfo, limitation visibility, serial count and serial objects, distribution id, application state, subscription state, startability and sign-in. I keep the ref and out shapes, the GetApplicationState overloads and the optional flag defaults, because callers are written against those signatures.

Two members need real logic. GetLimitation_MultipleLimitations reads each id with the given flags and combines the values. With the ANY combination it returns the largest value, never below 0. With ALL it returns the smallest value only if every value is positive, and 0 otherwise. A null or empty array returns 0. For GetUsedLimitations, GetLimitation records each id once in a list, unless GLF_DONT_COUNT is set. The getter copies the ids into the caller's array, returns the count and clears the list when reset is true.

The tests should pin down several points. Both combinations return 0 when nothing is granted, and 0 for an empty array. The state queries return negative or default results in the test setup. A repeated counted read is listed once, a read with GLF_DONT_COUNT is left out, and a reset empties the list.